Registering the Antigravity host-tools MCP server has to keep working now that the shared CLI command record and related APIs use new parameter names. The setup call should build again and still run `mcp add` once per executable, in the given working directory.

The setup builds a command for `mcp add taldenix-host-tools` with the MCP program and a working directory. It passes a named `OutputContract: null`. The process runner's command type is being updated together with several other Antigravity call sites, such as the session process constructor, the `NotSupported` to `Unsupported` enum values and the `SavedConversation` arguments. The optional slot this call fills is now named `StandardInput`, so the old name no longer binds.

I keep the named-argument form and pass `StandardInput: null`. A positional argument would silently depend on parameter order. The registration command does not read input, so null should mean nothing is written to it, though I still need to confirm how the runner treats null. Everything else stays the same: the `Configured` guard, the non-zero exit error with trimmed stderr, and the `AllowAsync` call on the settings path. A test should check that the runner receives `mcp add` with the expected arguments, no standard input and the supplied working directory.